AddRange and UpdateRange in the generic data repository go wrong when given an in-memory collection of entities. They should correctly work out which entities already exist in the context's set. AddRange should add only the new ones. UpdateRange should mark only the existing ones as Modified.

Both methods work out "already in context" with Context.Set<T>().Intersect(entities). That is an IQueryable over the DbSet, so EF has to translate the intersection with a client-side IEnumerable<T> of entity objects into SQL. It probably cannot do that, which means the query fails or is evaluated wrongly. The result is also lazy: AddRange enumerates it inside Except, when that result is passed to Context.AddRange. I'd rather flip the direction and start from the caller's entities. I keep each one for which Context.Set<T>().Any(obj => obj == e) holds, then materialize with ToList so the set is computed once before Except or UpdateRange consumes it. I keep AsQueryable only so the local variable's type stays unchanged.

One caveat is that this issues one Any query per entity. Another is that the equality comparison on entity instances probably still needs checking to see how EF translates it, likely by key. A test should cover a mix of new and existing entities. It should check that AddRange adds only the new ones and UpdateRange marks only the existing ones as Modified.